The script IDE and its global scripts (strategies, scans and indicators from AppPath\VBA) are built only the first time someone uses Edit > VBA. Until then, anything that relies on those scripts finds them unbuilt. The scripts should be built when the program starts, and Edit > VBA should just open the IDE on a script. Without the Pro licence the scripts still open read-only.

Today mnuEditVBAClick creates VTVBA80.CIDE lazily when goIDE is Nothing. It calls InitCompileGlobals only if the VBA folder exists under msAppPath, then calls ShowIDE(AuthorizedPRO). So compiling the shipped scripts depends on a menu click, which is the wrong trigger for scripts the rest of the program uses. I'll move creation into a small guarded routine, StartScriptIDE, that exits if goIDE already exists. The startup sequence calls it right after the pattern manager and before the voting engine. The menu handler keeps calling it too, so it still works if the IDE has been disposed. I'm dropping the directory check and calling InitCompileGlobals whenever the IDE is made, so I still need to confirm that it copes with a missing VBA folder.

The tests need to follow. The program fixture should ship Range.txt before startup, so the Edit > VBA test no longer writes it. The broken-script test has to dispose the IDE built at start, then remake it through the menu so the broken script gets compiled. Its cleanup should dispose again and rebuild without the broken file, closing frmIDE so later tests see a clean IDE.